The Android code that builds a drawing path from a shape's start point and its polyline, line and arc segments is cluttered with numeric and vector casts. The core geometry types probably already carry float vectors, so these casts seem to be noise. The code should read cleanly and render exactly as before.

The path builder currently casts every X and Y to float before scaling by density, both when it calls MoveTo and when it calls LineTo for the start point, polyline points and line endpoints. For arcs it also casts arc.Point to Core.Vector2 before scaling. I believe the Core point types now store float coordinates, and that arc.Point is already a Core.Vector2. If so, these casts change nothing and only hide the real types. I will drop them so the values go straight into MoveTo and LineTo. I will keep the cast on arc.Radius, since I am less sure of its type. I will also keep the conversion of the (prevX, prevY) tuple to Core.Vector2, because a tuple still needs it.

Before I rely on this, I still need to check that Core.Vector2 supports multiplying by density and returns a type that works with the subtraction and Length() calls that follow. I also need to confirm the coordinate fields are float and not double, or the build will fail. Rendering should not change at all. A useful test builds the same path from a shape that mixes polylines, lines and arcs, and checks that the output matches what it was before.